The attribute type picklist, like several other picklists, casts what the generic criteria field-loading query returns into a concrete list. If the data layer ever hands back a different list type, the picklist fails at runtime with an invalid cast. The list type should be settled when the code is compiled, not at runtime.

Right now the attribute type picklist asks GetGenericCriteriaLoadFields<AttributeType> for "Id,Code,Name", with FirstNumber and MaxResult paging the query. It casts the result to List<AttributeType>, converts it with GenericConversionPocoListToPicklist, serializes it to JSON and commits. The comment above the call admits the weakness: the call has to return a List instance, or the cast throws. Standard, StandardType, BinType, SupplyGroup, MProcessGroup, SKUSetting and CertificationType use the same pattern, so I'll handle all of them together. The SKU code's casts on ConvertObjecttoAny<T>, which is already generic, are redundant in the same way.

The fix is to have the generic data layer return a typed List<T> and drop the explicit cast at each call site. After that, a mismatch is a compile error rather than an InvalidCastException at runtime. I still need to check the DAL signature and every other caller of GetGenericCriteriaLoadFields, including the overload with the extra trailing argument that SKUSetting passes. A test should confirm that the picklist JSON still carries only Id, Code and Name for a paged criteria query.